The operation methods on Form1 have numbered names such as merge1 through merge7, Split1 through Split7 and Remove1 through Remove6. You can't tell from a name what it does. The dispatch that picks one from the radio buttons and checkboxes is hard to read and easy to get wrong. Mixing up two look-alike numbers sends a click to the wrong operation, and a review would probably miss it. Each method should have a name that says what it does: which operation, and which pages (all, a range, odd, even, odd or even within a range, or custom). Behaviour must not change.

Today the dispatcher branches on radioSplit and radioRemove, plus an earlier branch that calls the merge methods. Under merge and split it checks RBPall, RBPrange, RBodd, RBeven and RBcustom, under remove it checks all of these except RBPall, and for odd and even it also checks checkBox1 or checkBox2. The numbering is not consistent across the three families. For the odd-in-range case, merge uses 6, Split uses 4 and Remove uses 3. Only the XML doc comments on each method except merge1 say what it really does, so they are my source for the new names.

The names follow one pattern: the verb, then All, Range, Odd, Even, OddInRange, EvenInRange or Custom. Checked against the comments, merge6 and merge7 work on OR1..OR2 and ER1..ER2, so they become MergeOddInRange and MergeEvenInRange. Split4 and Split6 become SplitOddInRange and SplitEvenInRange. Remove3 and Remove5 become RemoveOddInRange and RemoveEvenInRange. Remove has no "All" variant, which is why its range method becomes RemoveRange. I am renaming rather than merging them into one parameterised method. The bodies differ in how they pick and save pages, and folding them together would risk changing behaviour in a task that is only about naming.

The dispatch branches must call the renamed methods with exactly the same conditions and nesting as now. The methods are private, so outside this form there are probably no callers. I still need to search the project for any other references, including event wiring or reflection by string. Doc comments and inline comments name the old identifiers too. Two comments on merge methods say "Same as merge1", and the ADDFiles comments mention Remove6 twice. These need to change to match, or they will point at names that no longer exist.

A test should fix the mapping from UI state to operation. For each combination of operation radio, page radio and range checkbox, it should check that the expected method runs, especially the odd and even range cases where the old numbers were mixed up. If the handlers can't be called directly, a manual run of each combination on a small sample PDF, comparing output files before and after, would show nothing changed.